When a bomb explodes, the explosion force on nearby objects depends on how many child objects the bomb has, not just on the configured power. Each body on the BoomResidual or MoneyLib layers gets pushed once per child of the bomb's transform. A bomb with several children throws debris and money far too hard, and a bomb with no children pushes nothing at all. The explosion should push each affected rigidbody exactly once, using the configured power and radius, whatever the bomb's hierarchy looks like.

In both explosion branches the code gathers colliders with Physics.OverlapSphere around transform.position on a named layer, either "BoomResidual" or "MoneyLib". It then wraps the per-collider work in a loop over transform.childCount whose index i is never used. The inner foreach calls AddExplosionForce(power, center, radius, 1f) on every collider that has a Rigidbody, so the total impulse grows with the child count. With zero children the outer loop never runs and nothing is pushed. In the BoomResidual branch, colliders tagged "Enemy" are also set kinematic, and that is repeated childCount times too. That repetition is harmless, but it makes no sense.

The fix is to drop the childCount loop and run the foreach over colliders directly. Nothing in the body uses i, and each collider already carries the Rigidbody being pushed. I considered scaling power down by the child count to keep the current strength, but that would hard-code the accident, and a bomb without children would still do nothing. Removing the loop makes power and radius the only controls over strength. Designers may have tuned power against the multiplied force, so those values may need another look afterwards.

Edge cases: a bomb prefab with no children should now push things. Enemies should still become kinematic before the force check, so they stay put. The MoneyLib branch has no enemy handling and stays that way. A test should place a rigidbody on each layer inside the radius and set off bombs with zero, one and several children. It should confirm that all cases give the same single impulse and that an Enemy-tagged body on BoomResidual ends up kinematic and does not move.